The multiplayer tests cover only a small part of how a match behaves. They check two endings, "Player Left" and "You Won!", and nothing else. A bloon player who runs out of lives or loses the connection gets no check. Nothing checks that the bloon's health, regrow rate and glue state arrive from the other player. Level 4's per-round time limit is untested, and so are the rules for where a monkey player may set down tower effigies.

I want tests that pin these behaviours down, so that a regression in a networked match is caught instead of being found by players mid-game.

The multiplayer test class already drives whole matches through the `Game` harness. `Game.MonkeyMatch` and `Game.BloonMatch` set up a match, and "remote rpc" and "remote leave" commands stand in for the other player. The end-of-match test only checks the "Player Left" and "You Won!" end texts and the `YouWon` reason. The free-play test asserts that "FreePlayCanvas" is hidden by reading `activeSelf`. That only says the object's own flag is off. I care whether the player can still see the canvas, and `activeInHierarchy` answers that whatever a parent does. I'm making the same switch for the end-canvas assertion in the single-player tests, so both suites check visibility the same way.

Next I'm extending the endings test with the two losing paths. In a bloon match, setting `PlayerHealth.PlayerLives` to 0 should lead to "You Lost" shortly after. In a monkey match, calling `PhotonNetwork.Disconnect()` stands in for a dropped connection and should show "Disconnected". I put these in the existing test rather than a new one because they are simply more rows of the same question: which end text each way out of a match produces.

The monkey player never owns the bloon, so everything it knows about the bloon comes from RPCs. I'm sending `BroadcastHealthChange` with 15, 0, 0.5, 0 and `BroadcastGlueChange` true. Then I assert three things: the balloon's material becomes "CeramicBroken2Mat", `PlayerHealth.RegrowRatePerSec` reads 0.5, and "glueHeartBloonOverlay" is shown. That covers the visual tier, the numeric state and the overlay in one small test. The exact meaning of each argument position is best confirmed against the RPC's signature before I lean on it.

For Level 4 I reuse `BloonMatch` with "Level2" swapped for "Level4" in its commands, rather than adding another fixture. A remote `StartTheGame` plays Ann, the master, starting the game. Holding W moves the bloon off the start. I then wait 238 seconds and expect the lives to be unchanged. After 1.1 more seconds I expect one life fewer and the player's z back under 0.5, which probably means it was sent back to the start. Checking both just before and just after the time limit pins the timing boundary itself, not merely that a life is lost at some point. The wait is long, so this test is slow, but the harness already runs a 419-second wait elsewhere, so it fits.

Effigy placement is the fiddliest part. I press F to get an `AceEffigy`, measure its offset from the monkey, and move the monkey so the effigy lands on a chosen spot. Then I read its material through "look": blue means placeable and red means not. The ace should be red at 4.5 from the bloon at StartPoint, red in the monkey's no-build area at (0, 10), and red off the terrain at (40, 10). It should be blue at (10, 10). After pressing F twice more, probably to place that ace and pick up another, a spot 2.2 from the placed ace should be red and one at 2.6 blue. Glue is held to a looser gap: switching with Q twice, a `MonkeyGlueEffigy` is blue at 2.2, red at 1.8, and still blue off the boundary. The comment on the glue check says glue and spikes share that rule, but only glue is exercised here. I chose points on either side of each threshold so the test fails if a distance or a boundary rule drifts.

Alongside this, the single-player tests gain per-difficulty coverage, an ice-slow check and the Ace in the tower list. I also have to make sure the harness commands I rely on here, "look", "key" and the remote RPC names, behave as these assertions assume.